Tests for the dungeon scene can only observe on-screen text. They cannot check what the view shows, which way the compass points, which square the player stands on, or whether the floor's map is displayed. Dungeon tests need these visuals readable to verify movement, turning and the map key.

The dungeon build method sets up the player, calls TitleScene.Services(), and creates the Dungeon object and the DungeonMap. Nothing in it reports the non-text state. The new dungeon tests look for lines like "compass: 0" and "view: blue_1", so Kit.Values needs readers. I'll register four of them. "view" reads the name of the dungeonPane sprite. "compass" reads the z rotation of compassFront. "square" reads the floor id plus x and y. "map" reads the mapDisplay sprite name, or "hidden" when the display is disabled. Reading through closures gives the state at sampling time, not at build time.

A null sprite would make the name read throw, so I use ?. for both sprite reads. The tests also need the services that MapScene.Managers() sets up rather than TitleScene.Services(), so I'll switch that call. I should probably check that MapScene.Managers covers everything the dungeon relied on before. Tests should pin down the compass value after a turn, the view sprite name, and the map reading "hidden" until the floor's map is held.